The business classes in the CBS processing layer, such as bRemitParameters, bBankMaster, bBranchGrade and bsTaxMaster, still wrap and rethrow caught exceptions through the shared error helper under its old name, VSTLError. The shared helper now goes by LANVOVEXError, and every caller needs to use that name so the layer builds against it. Error behaviour must stay the same: each rethrown exception should still carry the procedure name and the module name. The class documentation should also describe the current helper rather than the old one.

In bRemitParameters, every public and private routine wraps its body in a Try/Catch. The Catch throws whatever VSTLError returns, passing the caught exception, a procedure label and gModuleName, which holds "Solroza.Banking.CBS.CBSProc.bRemitParameters". The summary comment on gModuleName also names VSTLError as the thing that receives the module name. The other business classes follow the same pattern, so the helper's name runs throughout the layer.

The wrapping helper is now called LANVOVEXError, and each call site has to follow. The arguments stay the same: the exception, the procedure label and gModuleName. That means each catch block only needs the helper name changed, and the documentation comment should name LANVOVEXError so it does not point readers at the old helper.

One option is to keep a VSTLError alias that forwards to the new helper, which would leave these files alone. I would rather not. An alias keeps two names for one thing in use across the layer, and new code would likely copy whichever name it saw first. Renaming every call site is mechanical and keeps one name only. The same rename is happening in bBankMaster, bBranchGrade, bsTaxMaster and the other business classes. I still need to search the whole project for any remaining VSTLError references, including comments, and check that LANVOVEXError is reachable from every one of these classes through the same imports or base class that made VSTLError visible.

A few catch blocks here are unusual and I am leaving their arguments as they are. InsertUpdateRecord and IsValidAccountStatus pass CStr of their own function result as the procedure label, not a literal name. The delete routine passes CStr(isStockAvailable()), which calls a stock check from inside the handler. Two different routines also report "GetList". These look like mistakes and probably deserve their own look, but changing them would alter what gets logged. That is a separate task from the rename, so I will not fold it in.

I need to keep the shape of each handler exactly as it is. That means Throw applied to the helper's return value, the same label string, the same gModuleName, and, where there is one, the same Finally block. bBranchGrade's AutoNo and bsTaxMaster's InsertUpdateRecord and GetMOFGlobalChqQueryData have Finally clauses that release their data objects. Those must still run after the renamed call. Nothing outside the catch blocks and the one comment should change.

For verification, the main check is that the solution compiles with no VSTLError left. Beyond that, a test should force an exception inside something like bRemitParameters.GetList or CheckDuplicateRmParam. It should then assert that the thrown exception was produced by LANVOVEXError and still carries the procedure label and the bRemitParameters module name. That confirms the caller-visible error behaviour stays the same. A similar check on one of the other classes, such as bBranchGrade.AutoNo, would show that the Finally cleanup still runs and the wrapped error still comes out.